The lobby scene setup class carries its own private reflection helper for reading a component's field by name, even though the shared Host setup utility already provides the same lookup. Having two copies means they can drift apart, for example in which fields they can reach or how they fail on a misspelled name. The lobby setup should use the one shared lookup everywhere, including inside the helper that deactivates a named object. Nothing about the built lobby should change: the weapon scroll, daily bonus slots, achievement row and hidden objects should behave exactly as before.

Right now `LobbyScene` defines a static `Get(Component c, string field)` that fetches a field through `GetType().GetField` with Public, NonPublic and Instance binding flags and returns its value. Several scene-building steps rely on it. It sets `Trans_Center`'s local position on the weapon component, walks the `dayObject_` and `firstWeek_` arrays on `DailyPopup` to build the four state children per slot, and adds images to the `Icon` array and `Gauge` on `Achieve_Item` while hiding the `AchieveBtn` entries. The `Off` helper also uses it to look up a GameObject field and deactivate it. The same file already calls `Host.Set`, `Host.Fill` and `Host.Obj`, so the shared utility is clearly where these reflection helpers belong, and it already exposes a `Get`. The local copy is a leftover duplicate.

I plan to delete the local `Get` and point every call at `Host.Get`, including the one inside `Off`. I'm keeping `Off` and `Slots` local. They are small lobby-specific conveniences, and moving them into `Host` would widen this change for no real gain. Another option is to keep the local `Get` as a thin forwarder to `Host.Get`. I don't want that, because it keeps two names for one operation, which is the confusion I'm trying to remove.

The main risk is that `Host.Get` may not match the local version exactly. I still need to check that it searches non-public instance fields. Fields like `Trans_Center`, `Gauge` or `XmasEventPop` may well be private or protected, and a public-only lookup would return null there. I also need to check how it handles a missing field. The local version throws a NullReferenceException on `GetValue` when the name is wrong. If `Host.Get` returns null or throws something clearer instead, the casts here to `Transform`, `GameObject` and `GameObject[]` will fail differently, but a misspelled field still fails loudly. The casts stay as they are, since both versions presumably return `object`. Fields declared on a base class are another case. If `Host.Get` walks the hierarchy and the local one did not, lookups that worked before still work. The reverse would need fixing.

A test should build the lobby scene and confirm that nothing has changed. `Trans_Center` should sit at local x 103.5. Each `dayObject_` and `firstWeek_` entry should have four `state` children. The achievement row's `Icon` objects should have an Image and be inactive, `Gauge` should have an Image, and the objects switched off through `Off` should all be inactive.